The ink effect misbehaves when its Enabled attached property changes more than once on the same element. Every change attaches another set of press and release handlers, so toggling it produces stacked, duplicated ink adorners. Setting it back to false does not stop the ink. Pressing an element that has no adorner layer can also throw. Ink should appear once per press, only while Enabled is true, and should never throw when no adorner layer exists. The documentation comment on the static constructor should describe the new behaviour accurately.

Enable is the property-changed callback for Enabled. Right now it subscribes anonymous delegates to PreviewMouseLeftButtonDown, and probably to a release event as well, every time the value changes. It never looks at e.NewValue. So going true, false, true leaves three sets of handlers, and each press adds three InkAdorners. A false value attaches handlers too. The press handler also calls AdornerLayer.GetAdornerLayer(el) and then calls Add on the result directly, and that method can return null for an element with no adorner decorator above it.

The handlers are anonymous closures over d, so there is nothing I can keep to unsubscribe later. Instead I will attach them only once per element and keep a record of that. I will use a ConditionalWeakTable keyed on the DependencyObject so the record does not keep elements alive. In Enable I return early when the new value is false or the element is already in the table. Otherwise I add the element and subscribe. Disabling then has to happen inside the handler: it checks InkEffect.GetEnabled(d) at the start and returns if the effect is off. That check also covers re-enabling, because the existing handlers simply start working again. I will also store the adorner layer in a local and return when it is null. The same Enabled check may need to go into the release handler; I should look at that code. The cast of d to FrameworkElement is unchecked, and that stays as it is. The summary comment on the static constructor has to say that handlers are attached the first time Enabled becomes true.

Tests should check that toggling Enabled several times still gives exactly one adorner per press. They should check that pressing with Enabled false adds no adorner, and that re-enabling brings the ink back. They should also check that pressing an element with no adorner layer does not throw.